In the answer key, fill-in-the-blank questions should show the completed sentence. Each numbered blank's underscores should be replaced by its correct word, and that word should be drawn in the key color so the answer stands out. The rest of the sentence should keep its usual color. Teachers rely on the key to mark quickly, and this has to render correctly under Mono as well.

The answer text of a fill-blank item marks the words with background colors, and the RTF that Mono's RichTextBox produces drops those. So I build the filled text from the question's RTF and the item's Words list instead of trusting the answer RTF. For each word in order, I find its "[n]" marker and count the underscores that follow it. I replace that run with the word, then select the word and set its color to KeyTextColor. If a marker is missing, I skip that word. The label carries the "question" key and goes first in RichLabels, so the base class lays it out where the question sits. The height is then adjusted by the difference between the new label and the old one.

A test should build a one-blank item whose question RTF and word RTF come from a real RichTextBox, then run SolutionDocument.BuildView. It should check that the first line reads "The sun [1]rises in the east.", that the characters at 11 for 5 carry the key color, and that the word at 4 for 3 ("sun") does not.